The publishing library knows only two loading protocols, SA and Zontalk, so a system-audit source cannot be described. Its publish-mode values use names the plug-in and the download server do not use, so settings from those components cannot be read as-is. Both gaps should be closed.

Today LoadingProtocol has only SA and Zontalk. The publish-mode enum has Forced, OnDemand and OnDemandAlways, and the Russian comments describe them: always publish on a new parameter, publish only if the terminal in the TERMINALS table requested the parameter, and publish if the terminal ever requested it. The plug-in and the download server mean the same three behaviours but use other names, so parsing their strings by name fails. I add SystemAudit at the end of LoadingProtocol so the existing numeric values stay the same.

For the modes I could map strings in a separate translation step. Instead I add aliases that share values: OnSelectedNodes equals Forced; OnFirstTerminalConnection and ParamAndLoad equal OnDemand; OnTerminalLoading and ParamOnly equal OnDemandAlways. Parsing then works with no new logic. The catch is that ToString on a shared value may return an alias rather than the canonical name, so any code that writes names out or switches on them probably needs a look. A test should parse each alias and check it equals its canonical member, and check that SystemAudit round-trips.